Asking the connector to clear or read attendance logs for a date range has no effect today. ClearLog wipes the whole log whatever the period is, and GetGeneralLogData returns every record instead of only those in the range. Both should honour the period, so targeted cleanup stops destroying recent records.

Right now ClearLog ignores byPeriod and always calls ClearGLog, so a ranged clear erases everything on the device. The general-log reader adds every record to dtGeneralLog no matter what byPeriod, startDate or endDate say. Its loop runs while lastError != 0, so any nonzero code, and probably not only the "data available" one, keeps it reading. I'll change that to lastError == 1, and do the same in the other reader loop that has the same pattern. When byPeriod is set, I'll route the clear to DeleteAttlogBetweenTheDate, with both dates formatted "yyyy-MM-dd HH:mm:ss" under InvariantCulture so the host's locale can't change the string. Reading should keep only rows whose dateCommit is within startDate and endDate, both ends inclusive.

The test should pin down three things. Reading a range from last week gives no rows. Clearing that range returns true. Afterwards the two fresh records are still there when read over a wider range that ends a minute from now. The existing full clear still has to empty the log.